The rule tests have grown past what each rule needs. Several rules are checked by many near-identical data rows, and a few tests lean on fragile setup: physics collisions in the middle of a run, star pickups that have to fly to the counter, or extra seeded ships. That makes the suite slower and harder to trust. I want it trimmed to one representative check per rule boundary. The tests that remain should be deterministic, and every rule the suite covers today should still be asserted by at least one case.

The theories in this class stack several rows on the same rule. IntersectCircle_ContainmentTouchAndApart already has a touching row (distance 5 equals 2 + 3) and a just-apart row. The extra row at the origin with extra 0.9 checks the same "apart" side again. DataSaver_UnreadableData_GameMakesAndSavesDefaults covers non-hex input, broken JSON and a hex-encoded null. The odd-length row is one more flavour of unreadable input that ends in the same defaults path. The FreeStars strip theory has pairs for use counts 0, 3 and 11, plus a lone row for 7. The pairs for 0 and 11 already show both sides of the wait: the first entry of the table and the point past its end.

I'll keep the first-entry pair and the past-the-table pair and drop the middle rows for 3 and 7. The countdown theory gets the same treatment. The row that reads "the third claim waits 25 minutes" is a mid-table lookup. The row for 9 uses count ("past the table: the last entry") exercises the clamping, which is the part most likely to break. One consequence I need to be honest about: nothing in this file will pin a middle table entry any more. That is acceptable only if the table itself is plain data. Whether another test reads it directly still needs a look.

The heavier tests are the ones that drive a real run. Revive_OfferedOncePerRun_SecondEndGoesToBlackout runs twice today. One path switches to State.FuelOff directly. The other runs the engine for 0.8 s, waits for the collider to go solid, and then places an asteroid on the ship, which depends on physics timing. The rule under test is that revive is offered once per run, and the fuel path proves that without any collision. So I'll turn the theory into a plain fact that always uses FuelOff. I'll also rewrite the comment to say the tank runs dry after the crash's revive. The asserts stay as they are: no "Revive" shown over 300 frames, and RewardedShown equals 1.

Premium_EachPickedStarCountsTwo positions two stars on the ship and spins up to 60 frames waiting for the icons to reach the counter. DailyReward_AfterTheLastDay_WrapsToTheFirst seeds a dedicated "dailyship" and clicks through Day7Claim. Both depend on setup well beyond the rule they name, so I'll remove them. This leaves premium doubling and the day-7 wrap with no coverage in this class. Before I call the task done, I should check whether a lighter, non-scene check for those two rules exists elsewhere, or add one there.

CaseItemPurchase_UnlocksAndSavesOnlyWhenThePaymentWentThrough currently uses "redship" for both the paid and unpaid rows and "firetrail" only for paid. I'll switch it to "firetrail" for both outcomes. That keeps the paid-versus-unpaid comparison on a single item, so the only thing that differs between the rows is whether the payment went through. It also drops the need for a second item type. The trade-off is that ship purchases lose their direct row. That is the same class of gap as above and should be noted rather than hidden.

Nothing outside this file has to change. The test bodies for the surviving theories stay the same, only their rows shrink. The Revive method signature loses its parameter, so the body must no longer reference secondByFuel. What the suite should still pin down: the touching boundary and the just-apart case for circles, each unreadable-data class falling back to defaults, both ends of the free-stars wait table, one revive per run, and purchases committing only on payment.